Each MainFormTests test gets its own data folder, and nothing deletes it. Leftover folders pile up after every test run. Each test's folder should be removed when that test finishes. The class summary should also stop claiming that every test runs on its own UI thread, because all the tests share one.

In the constructor, MainFormTests creates a data folder under _root and writes settings there: a single "Local" device with a TCP check on an open port. Nothing ever removes that folder, so every test leaves one behind. xUnit builds a fresh instance for each test and disposes it when the class implements IDisposable. That makes Dispose the natural place to delete _root recursively. The alternative is a try/finally in every test, which would be repetitive and easy to forget.

The deletion can fail with an IOException if a file is still held open, for example if the form or a check has not fully let go of it yet. A failed cleanup should not turn a passing test red, so I catch and ignore IOException only. Other errors can still surface.

The summary is also wrong. The tests share the one UI thread that the Ui helper starts, and that helper now keeps an X connection open so Xvfb does not reset mid-run. I should update the summary to say each test has its own folder but all share one UI thread.